When an inspection is saved and the server does not answer the accessories upload, the operator must not lose work. The phone should stay on the inspection tabs, show the save error, and keep the local checklist and fuel-tank data so a second tap on save can finish. Today no test covers this for the operator's CTPAT checklist, or covers the tank data at all, so a regression would go unnoticed.

In OperatorUploadsOnlyTheCtpatChecklist the operator signs for the guard and taps save. The test then expects MainActivity and "Guardado Exitosamente!" straight away, so only the success path is covered for this flow. The Versa test further down already takes "Inspections/AddInspectionAccesories" offline. It checks that the user stays on Tab_Host with "Ocurrio un error al guardar información" and that two checked checklist rows survive. It says nothing about the tank rows, even though GetTanqueVin is local data that a failed save could also clear before the upload result is known. I want both flows held to the same rule: nothing local is dropped until the upload has been answered.

For the operator test I add that endpoint to TestBackend.Store.Unavailable before signing and saving. I assert Tab_Host, the error HUD, and two checked items for Lobo. Then I clear the set and tap save once more. The signature is already on the screen, so "tap save" alone should be enough for the retry, and the existing success assertions stay as they are. In the Versa test I add a NotEmpty check on GetTanqueVin(Versa) after the failure. If that check fails, the save path probably clears tank data too early, and I still need to confirm where that happens. Clearing Unavailable also keeps later tests from inheriting a backend that is down.